The 3D model import dialog no longer compiles against the current file browser wrapper. It hands a single SFB.ExtensionFilter where a collection of filters is now expected. Both the direct-import path and the preview path should still open a browser limited to "3d Model Files" (obj, stl) and build again.

In Import3DModelDialog, two calls open a file browser with a callback. One voxelizes the model with Import3DModel.Voxelize and then calls OnClickImport. The other voxelizes, calls UpdatePreview and stores lastOpenedFilePath. Each passes one `new SFB.ExtensionFilter("3d Model Files", "obj", "stl")` as its last argument. That only compiles if the callee takes a single filter or a params array. The wrapper that takes these callbacks is being changed elsewhere to take a plain ExtensionFilter array, so the single-object argument stops matching.

The smallest fix is to wrap the existing filter in a one-element array at both call sites. I could add a convenience overload for the single-filter case. But that duplicates the wrapper's surface, and an explicit array matches how SFB's own API takes filters. The filter name and extensions stay exactly as they are. The wrapper's other callers probably need the same treatment and still need a look. A check should confirm that the project compiles and that both dialogs still show only obj and stl files.